The constructor that builds the `ClaimsUser` from a claims principal sets aside each claim value in a second local variable that adds nothing. This is clutter in code that is otherwise simple. The mapping should be easier to read, and its behaviour must not change.

Right now the constructor works out `subClaim`, falling back to the claim typed `ClaimsPrincipalUser.NameClaimType`. It works out `nameClaim`, falling back to the "username" claim. It then copies them into `userId` and `userName`, which are used exactly once each when `ClaimsUser` is built. Those copies are aliases with no transformation. I'll drop them and pass `subClaim` straight to `Convert.ToInt64` and `nameClaim` straight to `UserName`. Renaming the originals instead would be more churn than the gain is worth.

Behaviour stays the same. A missing id claim still converts to 0, and a non-numeric id such as "abc" still throws `FormatException`, as the existing comment says. A missing name still leaves `UserName` null. Nothing else in this method needs to change. Tests should cover four cases: a numeric sub claim, the fallback to the name-type claim, no id at all giving 0, and the "username" fallback for the name.